In a checklist switched to Fahrenheit, a typed temperature answer changes every time it is reopened. Showing the Number answer converts the stored Celsius value to Fahrenheit and saves the result back, so each reopen converts it again. Reopening should display the same value and leave the stored Celsius untouched.

For EActionType.Number with m_celsiusConversionNecessary set, the display code parses m_response.Response, rounds it to 2 places, converts it with TemperatureUtils.ToFahrenheit, and writes the result back into m_response.Response. It then calls ApplyResultText with response.Response. The stored answer is meant to stay in Celsius, but after one display it holds Fahrenheit. The next time it is opened, that Fahrenheit number is treated as Celsius and converted again, so the value drifts. The code also reads m_response in one place and response in another, which is confusing. These are probably the same object, which would explain why the converted text appears on screen.

The fix keeps the conversion for display only. I read response.Response into a local string, replace only that local with the Fahrenheit value of the rounded Celsius when conversion is needed, and pass it to ApplyResultText. The stored response keeps its Celsius text. The other case, where no conversion is needed, still passes the stored text through unchanged. Other places that might write the converted value back should still get a look. A test should type a temperature while in Fahrenheit, then reopen and leave the item several times. It should check that the displayed input stays the same each time, since the bug only shows on the second and later reopens.